The upload response parser no longer builds against the reworked offline-objects core. The generic object now exposes its service name only through its capability interface, the dictionary helpers are no longer called as extension methods, and the related-object name lookup now returns an array rather than a list. The download parser and delta-context utilities have already been updated. This parser needs the same treatment so the library compiles again. Upload error reporting, child-record handling and object lookup must keep working exactly as they do today.

When this parser handles an upload response, it walks each record. If the record has an error message, or has intermediate errors, it builds sync errors through KSSyncErrorsUtils.FormatSyncErrors and passes sdkObject.ObjectServiceName. It then sets the parent object and adds the primary key map. It gets the child object names from KSMetadataUtils.GetRelatedObjectNameList and stores them in a List<string>. GetSDKObjectByObjectName looks in successObjectsMap through a GetValueForKey extension call and creates a new KSSDKObject when nothing is found.

All three of these break against the reworked core. The generic object already implements members such as EndPointURLString explicitly on ICommonCapabilities, and ObjectServiceName is probably explicit too. In that case it can only be reached through the interface, so I cast to ICommonCapabilities and import that namespace. The metadata helper now returns string[], so the local needs that type. The foreach over it does not care which collection type it gets. The download parser has already moved from extension-style IsNonEmptyDictionary, GetValueForKey and AddOrUpdateDictionary to static DictionaryUtility calls. I follow that here for the map lookup and keep the existing successObjectsMap.Add.

I could instead add a public ObjectServiceName pass-through on the object, or put the extension methods back. Both would undo the direction the rest of the codebase is taking, and the other parsers would then use two styles. A local cast keeps the change small and matches how the capability members are meant to be reached. The lookup has to keep returning null for a missing key, or the create-on-miss branch would stop working. I should confirm that DictionaryUtility.GetValueForKey returns default for a key it cannot find rather than throwing.

Nothing should change in behaviour, so tests should pin down what already happens. A record with an error message should produce sync errors carrying the object's service name, its op status and the object name, and then be skipped. Intermediate errors should be reported, but the record should still be attached. Child object names should still be walked in order. Looking up an unseen object name should create one KSSDKObject and reuse it on later lookups.